Reading a text file back from an OS-9, CP/M or FLEX disk image gives one extra empty line at the end. This happens whenever the file ends with a newline. So a text written as "HELLO", "", "WORLD" reads back with a trailing "", and exported files carry a spurious blank line. The same extra line shows up when a text is exported and then imported again. Reading should return exactly the lines that were written. Round-tripping through export and import should then leave every file unchanged, with no need for callers to trim or filter the result.

Today ReadText on the OS-9, CP/M and FLEX classes splits the stored text on newlines. Because the last line is stored with its newline terminator, the split yields an empty element after it. The tests paper over this. The library tests keep a separate TextRead array with a trailing "" and a comment explaining the quirk. The console tests trim with Take(2) or filter out empty lines with Where(s => s != ""). Any real user of the library or of the export tool sees the phantom line. Worse, exporting and re-importing grows the file by a newline each cycle.

The fix belongs in the readers. A final newline should count as a line terminator, not as the start of a new, empty line. I'd rather do this than strip every empty trailing line. The test input deliberately contains an empty middle line, and a file that really ends in a blank line must keep it. So only the one empty element produced by the final terminator should go. A file with no trailing newline should still return its last partial line. An empty file probably should return no lines. The OS-9 ReadText overload that takes a second argument (called with false in one test) needs the same behaviour. Whatever the export path writes should probably not add an extra terminator on top of this.

In the tests, TextRead goes away and ReadText is compared against Text directly for all three systems. The Take(2) and empty-line filters in the console tests get dropped, so exact equality is asserted. The export test gains a round trip: export, import the exported files back, export again, and compare byte for byte. That pins down that no newline is gained or lost.